Several match and UI fields still carry placeholder names such as _tackleUnk01, _tackleUnk02, _unk10Injured, _unk11Injured, _ballSpeedUnk and TextPanel._unk01. Anyone reading the tackle resolution or the injury/medic sequence has to reverse-engineer what each value means before they can reason about the code. They should be renamed to say what they hold: the two defence penalties applied during a tackle, the points the medics walk toward, the ball speed, and the text panel's countdown. Behaviour must stay exactly as it is today.

In the tackle code, the defender's def value drops by match._tackleUnk01 when the target player is tackling or blocking, and by match._tackleUnk02 when this entity is jumping. The constructor sets these to 0x10 and 0x20. They are plainly defence penalties keyed on those two states, so I name them _tackleDefMalusTackling and _tackleDefMalusJumping. That fits the neighbouring Match.GetTackleDefMalus, and keeping "Malus" means the three penalties read as one group.

In the injury setup, _unk10Injured and _unk11Injured both start at the injured player's _terrainXY. Their X values are then moved based on which side the medics come in from, and only the first one's Y is moved up or down by 32. AnimMedic_Step0_Coming sends medic 2 to _unk11Injured directly. For medic 1 it adds the injured player's X to _unk10Injured.X before steering. So these are the medics' target positions, with medic 1's X stored relative to the player. I name them _medic1TargetXY and _medic2TargetXY and add a comment on the field about the relative X, because the -26/26 assignments would look like bugs otherwise. I also rename _ballSpeedUnk and its BallSpeedUnk accessor to BallSpeed, and TextPanel._unk01 to _timer since it only counts down while the score text is shown. The comment in the ball step code that names BallSpeedUnk needs updating too.

This is a pure rename: no values, conditions or arithmetic change. Some of these fields are public, so I'll search the whole project for every use, including any debug or save code. The build has to succeed, and a match replayed with a fixed random seed should give the same tackle outcomes and the same medic paths as it does now.